Loading a save slot that doesn't exist or can't be read should start a clean new game, but it doesn't today. The new game keeps whatever level name the game data held before, often the last slot read while filling the menu or the "EMPTY" placeholder. It also keeps the old game type in the game data. Separately, a failed load or menu population leaves the storage container, and sometimes the opened file, open. That can block later container access on the console. A failed load should reset to the first mission's defaults and release storage cleanly.

In the load routine, the storage container and file stream are locals declared inside the try. When anything throws (missing file, bad XML), the catch block cannot reach them, so neither gets closed or disposed. The catch also sets a new game up only partially. It sets worldName to "Level1I_1" and game.GameType to Normal. It leaves gameData.levelName and gameData.gameType alone, and the existing comment admits levelName carries over from doPopulateMenu or stays "EMPTY". doPopulateMenu has the same container problem. On success it probably never disposes the container either, and on an exception it certainly leaks it.

I'll hoist container and stream to null-initialised locals before the try, so the catch can close the stream and dispose the container when they're non-null. I could wrap everything in using blocks, but the success path of the load routine does other work I'd rather not restructure. Hoisting keeps the change small. The catch will also set gameData.levelName to "L1: Pre-Mission" and gameData.gameType to GameType.Normal, alongside worldName, so a new game never inherits stale data. I need to confirm "L1: Pre-Mission" matches the name the rest of the game uses for the first level. In doPopulateMenu I'll dispose the container once all files are handled, just before the populated flags are set. I'll then null it so the catch doesn't dispose it twice if a later statement throws.

Edge cases: EndOpenContainer itself throwing leaves container null, and the null checks handle that. I still need to check that the load routine's success path closes its stream and container; I can't tell from the parts I'm editing. A test should load a missing slot after populating the menu with a named slot. It should assert levelName is "L1: Pre-Mission" and both game types are Normal. It should then open the container again to show nothing is left locked.